Homing projectiles are broken in every variant: the puff, spark, trail and smoke kinds. A freshly initialised projectile is already marked as finished. A projectile on a different layer never catches up to its target's layer. Hits never end the projectile, lifetimes never run down, and the spark slows down instead of speeding up. The wanted behaviour is this: projectiles start alive and home in, including across layers. They finish when they hit their target or when their lifetime runs out, and the spark accelerates. Without this, homing attacks either vanish at once or never resolve.

The two initialisers in this class pick a Facing from the heading with a switch and then set finished=true. Whatever drives these projectiles probably treats finished as "remove me". That would mean a projectile is discarded before it ever updates, or at least starts in the wrong state. The intent is clearly that a new projectile is live, so both initialisers should leave finished=false.

The update methods all share a pattern. They recompute VelocityX and VelocityY from speed and heading, step Flags toward target.Flags, and derive screenX/screenY from Flags. They hit-test only when Flags equals target.Flags, then move and count lifetime down. Right now the stepping is written as Flags+=0 and Flags-=0 in several places: the puff, the trail's decrement, the later variant's decrement, and both directions in the smoke variant. Those are no-ops. A projectile whose Flags differs from its target's never converges. Because the hit test is gated on equality, it passes through its target forever, which is exactly what the puff's own comment says should only happen on a different layer. Stepping by one each frame with ++ and -- is what the comments describe. The trail and the other variant already use Flags++ for the upward direction, so the fix just makes each variant symmetric.

The hit outcome is inverted as well. Every variant except the spark sets finished=false when target.TryHitTarget succeeds, which does nothing, so a hit never ends the projectile. The trail's early exit does the same when lifetime<=0. Those should set finished=true. I'm keeping the hit test conditional on the Flags equality and the trail's early return as they are. Only the value assigned changes.

Lifetime never drops because the puff and spark decrement with lifetime-=0. The trail's comment says lifetime counts down after the move and only while positive, so it stops at 0. The puff's guard is lifetime>0, so it behaves the same way once it really decrements. The spark's guard is lifetime>1, which I am leaving alone. Its lifetime will settle at 1 rather than 0, which is worth keeping in mind when checking how the spark ends. The spark's speed adjustment also adds -98 while speed is below 137. That drives speed further down and keeps satisfying the condition, so the projectile decelerates without bound. It should add 98, so the spark ramps up until it passes the threshold.

I considered fixing this at the call sites, for example by ignoring finished during the first frame, or forcing Flags to snap to the target's layer. Either would paper over the wrong values here and diverge from the behaviour the comments document. Correcting the literals keeps each variant's structure, the per-frame step of one, and the frame-modulo particle spawning exactly as they are. I still need to check whatever consumes finished to confirm that true really means remove. I also need to check that nothing elsewhere relies on the current inverted meaning.

A test should pin down several things. After either initialiser, finished is false. Each update moves Flags by exactly one toward target.Flags and stops when they are equal. No hit registers while they differ, and a successful TryHitTarget sets finished. Lifetime decreases by one per update down to its floor, and the trail sets finished once lifetime reaches zero. The spark's speed rises by 98 per update while below 137 and then holds. For the screen position, a check like PosX=300, OriginX=100, Flags=2 and width 400 giving screenX=301 confirms the formula once Flags actually moves.